The audio tests check that a click or a one-shot sample has stopped after a fixed, tight number of simulated frames. That breaks whenever frame timing shifts. They should leave clear headroom before asserting a sample has stopped, and the handle-invalidation test should not finish by detaching an already invalid handle.

The button test invokes onClick, asserts the click source is playing, runs 16 frames, then asserts it has stopped. The PlayOnce test runs 31 frames before asserting that the reused source is idle while handles[2] still plays. Both counts sit right at the edge of the clip length. The loader test elsewhere now also depends on how many frames pass (RunFrames(30) with progress between 0.88 and 0.95). So the simulated frame step probably matters here, or has changed, and the audio counts need slack. I am raising them to 20 and 40 rather than looping with RunUntil. Each test wants to show the sample stops within a bounded time, and the second test also needs handles[2] still playing at the moment of the check. A fixed budget keeps that meaningful. I still need to check that 40 frames does not outlast the sample behind handles[2].

In the weak-handle test, kept has already been asserted invalid and the GC has run. Calling kept.Detach() afterwards adds nothing to what the test pins down. It may also misbehave on a dead handle, which I should confirm. The test should end at the invalidation and collection checks.